The shared `__Global` partial class should have one home for each constant. The PostgreSQL type OID constants (regoperator, regclass, regtype) live in the EPSG alias registration code, where they don't belong, and probably clash with the PostgreSQL client binding code. The build should be clean, with EPSG lookups and PostgreSQL type handling unchanged.

Right now the file that registers alternate EPSG codes also declares `PG_REGOPERATOR` (2204), `PG_REGCLASS` (2205) and `PG_REGTYPE` (2206) as internal members of `__Global`. That class is partial and spread over many files. The libpq binding work now gathers PostgreSQL concerns elsewhere, so these OIDs are probably declared a second time there, which is a duplicate-member error. The same cleanup covers `PG_UUID`, `GIS_EPSG_WGS84`, `ID_SDESQL_MINY`, and the ambiguous `Abort` calls. I'd rather delete the stray copies here than rename one set, because a parallel set of names invites the two sets of values drifting apart.

The risky edge is any alias call in this file that passes one of these names where it means a plain number. The removed `PG_UUID` note shows that pattern existed for code 2950. Before I delete these, I need to confirm that every remaining reference resolves to a definition with the same value. If one doesn't, codes 2204–2206 would quietly move. A test should check that lookups for those EPSG codes return the same entries as before, and that PostgreSQL columns of those OIDs are still recognised.